The Kookoo "ScanAttackChance" setting describes itself as a "1 in X" chance, while the Litany spawn setting beside it is described as a 0–100 percentage. Anyone tuning Kookoo from the config file can pick a value that means something very different from what they expect. The description should match how the value is actually read.

Right now KookooScanAttackChance is bound with a default of 1 and the description "1 in X chance of Kookoo appearing on scan". LitanySpawnChance is worded as "Chance ... (0-100)". The scan roll that reads this value probably treats it as a percentage too, but I'll confirm that before relying on it. If it does, a user reading the current text would raise the number to make attacks rarer and get the opposite result. The same default of 1 also means either "always" or "1%", depending on which reading is right.

I'm correcting the description instead of changing the roll logic. That keeps existing config values meaning what they already mean in play, and it matches the Litany wording. The default, the key name and the section stay the same. A test could pin that 0 never triggers an attack on scan and 100 always does, which locks in the 0–100 reading the new text promises.